The scoring code for the red bean porridge game uses misleading names. The number of correct ingredients the player picked is called listOfIngredients, as if it were a list. In the ingredient-picking step, the accepted-ingredient list, the loop variable and the slot being filled also have unclear names. This makes the scoring and result-screen logic hard to follow. I want names that say what each value means, with no change to scores, messages or images.

On the result screen, GameStep_1's GetScore() gives the count of correct ingredients. That count goes into a variable named listOfIngredients, and the switch that picks aTag and aScore uses it (2 gives "A2", and so on). In GameStep_1, the same count uses the same name, the accepted names "팥", "찹쌀" and "찹쌀가루" are held in a list called goolayeon, and the loop variable is chip. It is unclear what goolayeon and chip were meant to convey, so I am renaming them to correctIngredients and ingredient, and the count to correctIngredientCount in both places. The slot child that AddIngredient fills becomes selectedView instead of vitalImage. These are pure renames of locals, so behaviour stays the same.

While I am in the result method, I also want to drop the intermediate result = message ?? "" and assign message straight to textFinalMessage.text. This removes a variable that only mirrors message. It is only equivalent if GetCombinedMessage never returns null for the aTag/bTag pairs the switches produce, or if the text component treats null as empty. I still need to check both before relying on it. If either might not hold, I would keep the fallback.

There is no logic to test here beyond regression: the same inputs should still give the same finalScore, message and sprite. A quick check is one round with two correct ingredients, which should still log the A2 tag and give 40 of the logged total.